The recipe editor view model's constructor wires several commands with dense inline lambdas. Opening a local recipe assigns CurrentRecipeName inside the argument to LoadRecipe. Saving packs a failure message box into a one-line block. Toggling the recipe info text packs a visibility flip and a change notification into another. This is hard to read, debug and set breakpoints in. The command wiring should read as a plain list of command-to-action mappings, with each non-trivial action readable on its own. User-visible behaviour must not change: the same load, save, failure message and toggle.

Right now the constructor builds OpenLocalRecipeCommand with a lambda that sets CurrentRecipeName inside the call to LoadRecipe and stores the result of _table.Load into Errors, all in one expression. SaveRecipeCommand's execute lambda calls SaveRecipe with CurrentRecipeName and _table.ToXml(). If that returns false, it shows the localized "RecipeEditorView_Failed" resource in a MessageBox. Its can-execute checks that CurrentRecipeName != "". EditRecipeInfoCommand flips RecipeInfoTextVisibility between Visible and Collapsed and then raises InvokePropertyChanged("RecipeInfoTextVisibility"). None of this is wrong. It is just cramped, and the nested assignment in the open command is easy to misread.

I'll move these three bodies into private methods whose signatures match what DelegateCommand expects: one taking a string for open, and ones taking an object parameter for save and the info toggle. Then the constructor passes method groups. I'm leaving the one-call lambdas alone, such as Undo, Redo, ExpandGroups and the help-text box. Turning each of those into a method would add noise, not clarity. The can-execute predicate for save stays an inline lambda because it is a single comparison.

The main thing to preserve is ordering in the open path. The current expression assigns CurrentRecipeName before LoadRecipe runs, and LoadRecipe receives the assigned value. So in the new method I set CurrentRecipeName first, then call LoadRecipe with the name, then _table.Load with RecipeFormat. If CurrentRecipeName's setter has side effects, such as raising change notifications or requerying the save command, those still fire before loading. That is probably worth keeping. LoadRecipe presumably doesn't read CurrentRecipeName itself. Even if it does, the value is already set, so passing name directly is equivalent.

Nothing outside the constructor needs changing, since the command properties and their types stay the same. A test should confirm four things. Executing OpenLocalRecipeCommand with a name sets CurrentRecipeName and populates Errors from the table load. Save is disabled when CurrentRecipeName is empty. A failed save still surfaces the failure message. Executing EditRecipeInfoCommand twice returns RecipeInfoTextVisibility to its original value, raising a property-change notification each time.